The launcher's Discord presence already works, but the Settings page gives no way to control it. Users can't turn it on or off, point it at their own Discord application, or change the lines, pictures, buttons and toggles it shows. They also can't see what their status will read before a game runs. Separately, the Background setting offers only the game's artwork or your own picture, with no way to have no background at all. Settings should cover both, take effect right away (even mid-game), and flag an Application ID that Discord won't accept.

Today the settings page builds its groups in the constructor: theme, background with a picture card, shader cache, then sharing. The Background combo has two choices, "game" and "custom", and calls Repaint when changed. Nothing on the page touches the Discord presence, even though the project already has DiscordPresence with Update, LookOf, IsAppId and a Pictures list, a Choices.DiscordStatus list, and a LiveGame.Example to stand in for a running game. So the gap is UI, not behaviour. Adding a third Background choice, "none", is one more entry in the combo. Repaint presumably already treats any value other than "custom" sensibly, but I still need to check that it clears the background for "none" rather than falling back to the artwork.

For Discord I'm adding a new group before "Share settings". It has one combo for discord_status, which always shows. Everything else goes into a separate StackPanel, _discord, that is visible only when the status is "custom". This mirrors how the theme colour rows sit behind the custom theme. I considered putting every row straight into Body, but then I'd have to toggle each row's visibility one by one. One panel keeps the show/hide in a single line inside ShowDiscord.

Every change has to reach Discord immediately. Otherwise someone tweaking the text during a session would see nothing until the next start. So each setter calls a local Discord() helper. It refreshes the page via ShowDiscord, then calls DiscordPresence.Update with S, Ws.Game.Running, and the start time converted to UTC when running, or null when not. That is the same call the start/stop path presumably makes, so the presence follows settings the same way either way. The text rows are many and nearly identical, so I'm using a small Texts helper over tuples of key, icon, title, info and placeholder, and a loop for the two buttons and the three toggles. Localization.F handles the numbered button titles. The info strings for fields that accept placeholders share one suffix naming {area}, {boss}, {level}, {echoes}, {insight} and {version}, so the list stays the same everywhere.

Two hints give feedback. The Application ID row's own hint, taken from the last SettingRow added to _discord, is empty when IsAppId accepts the value. Otherwise it says the ID isn't 15 to 22 digits and that Discord is sent nothing, which matches LookOf returning null without a valid ID. A faint text above the combo previews the two lines by running LookOf against LiveGame.Example. It joins Details and State with a newline and trims, so an empty second line leaves no trailing break. When LookOf gives null, the preview is blank.

Edge cases: ShowDiscord runs at the end of the Discord group, before "Share settings", so _discord and _appIdHint must both exist by then. Getting the hint by casting _discord.Children[^1] relies on TextRow adding exactly one SettingRow to that panel, and that is worth confirming. The Picture combo localizes labels from DiscordPresence.Pictures using a with-expression, which leaves the stored values untouched. Since the status combo's changed callback also goes through Discord(), switching status away from custom while a game runs should clear or replace the presence at once.

A test should check the following. The rows collapse unless discord_status is "custom". An ID shorter than 15 digits, or one containing letters, produces the warning hint, and an 18-digit ID clears it. The preview shows the example game's lines and is blank without a valid ID. Editing a field while Ws.Game.Running is true calls Update with the UTC start time. Choosing "none" for Background stores "none", and Repaint then shows no picture.